The voice recording code works, but it is hard to read. It uses an unclear variable name for the recorded sample count, repeats the bare number 32767 in both the encoder and the decoder, and has a float literal and a cast that serve no purpose. Please tidy this so the quantization scale and the sample count read clearly. Recorded and played-back audio must stay exactly as it is now.

When recording stops, the code takes either the microphone's current position or `_clip.samples` and stores it in `position2`. That value is really the number of samples to read, so I will rename it `sampleCount`. The encoder converts floats to 16-bit values with `int rescale = 32767`, and the playback path divides by `float rescale = 32767f`. Both are the largest short, and that is what the scale means, so `short.MaxValue` states it directly and keeps the two sides matched. In playback, `BitConverter.ToInt16(...)` is already being divided by a float, so the explicit `(float)` cast does nothing and can go. The check `recordTimes < 1f` becomes `recordTimes < 1`. Whether `recordTimes` is an int or a float, comparing against an integer literal gives the same result.

None of this should change behavior. The values, the byte layout and the `GetData`/`SetData` calls all stay the same, and I see nothing elsewhere that depends on the local names. A test should check that a known buffer encodes to the same bytes as before: 1.0 maps to 32767, -1.0 to -32767, 0 to 0. It should also check that decoding those bytes gives back the same floats, and that a recording shorter than one unit of `recordTimes` still returns false and clears `_clip`.